Dragging this manipulator feels wrong. The mouse position is mapped onto the camera's far plane, so the computed drag points sit far from the manipulator, and the movement does not follow the cursor at the manipulator's depth. The drag should track the cursor at the manipulator's own location, so that moving the mouse moves the handle by a matching amount on screen.

On mouse down the manipulator builds _plane from Location and Direction, then projects the cursor onto ViewportLayout.Camera.FarPlane to set _lastPoint. Each mouse move projects onto that same far plane again to get pointd. The far plane is deep in the scene, and with a perspective camera a given pixel step covers a much larger world distance there than at the manipulator. The deltas derived from these points are probably therefore far too large and unrelated to where the handle sits.

I'll keep the far plane's orientation, its AxisZ, so the drag surface still faces the camera, but pass it through Location. I'll store it in a new _dragPlane field at mouse down and reuse it on every move. Rebuilding it on each move could give inconsistent points if the camera changes mid-drag, and _plane is the wrong surface because its normal is Direction, not the view direction. The existing null check on pointd stays. A test should confirm that a small cursor movement gives a world offset of matching size at the manipulator's depth.